The data source type enum and its interface carry an unclear product prefix, so the code that picks grids, cloud flags and DFO handling reads oddly. I want them under plain, generic names everywhere, with no change in behaviour, so the model is easier to follow.

Today the selection-changed handler compares the ComboBox's SelectedItem with the display text that DataSourceWindowViewModel's AvailableDataSourceTypeNamings maps to the on-premise key. On a match it makes onPremGrid visible and collapses cloudGrid. Any other source type shows the cloud grid. Once the enum is renamed, that dictionary is keyed by the new type, so this lookup has to move to the new name or the view won't compile. It is a pure rename. The grid toggling and the viewmodel's IsCloudSource logic keep the same comparisons, just against renamed keys.

Two enums share the old name. The one in RenveRex.Model.Enums has OnPremise and Cloud. The one in RenveRex.Model.General.DataSource starts with NotDefined. I need to check which namespace this file imports, so that OnPremise still resolves to the right enum. The new name also collides with Microsoft.AnalysisServices.Tabular.DataSourceType, so deployment code needs an alias, and any other file that imports both should be checked. DataSourceBase exposes a property named the same as its type, which C# allows. A test should confirm that picking "On-Premise" still shows onPremGrid and that "Cloud" shows cloudGrid.